Two bugs need fixing. After a multi-connect server run, switching to client mode and connecting leaves the Send button disabled, so the user cannot send. Also, a saved grid row that fills every hex column runs into the next row, and that row is lost or merged on restore.

In cmdConnect_Click I only call connect(). A multi-connect server run turns cmdSend off, probably because there is no single target, and nothing turns it back on for a client. A client always has exactly one send target, so the connect handler is the right place to set cmdSend.Enabled to true each time. Re-enabling it on stop or on a mode switch would spread the rule across several paths. A test should start and stop a multi-connect server, switch to client, press connect, and check that 送信 is enabled again.

In the save loop, "\r\n" is only appended in the else branch, which runs when an empty hex cell is found. A row whose cells fill every column up to the last one never reaches that branch, so it gets no line break and the next row is written onto the same line. I will move the CRLF so it follows the column loop and every saved row ends with it. I will also update the comment to say a row ends at the first empty cell or at the last column. For the test, I set MAX_COLUMN to 3, make row 0 full and row 1 short, then restore and check the bytes of each row separately.